Every time the user opens Backup/Restore, from the main menu or the second menu, the backup form is scaled again, and the scaling compounds. After a few visits its buttons and fields have grown and drifted out of place. The backup form should be scaled once, like the main and Display forms, and a square form should be scaled the way a portrait one is.

Right now __main_twbackup_click and __main_twbackup2_click each call __autoadjust_run("Main.Form1") before showing the form. Scaling multiplies control bounds by a factor taken from the form's size, so every visit multiplies them again. The fix is to scale Form1 once in __main_app_start, after __main_displaysettings, next to MainFrm and Display, and have both click handlers only show the form. I could guard the scaling with a flag inside the handlers. But app_start already scales the other forms exactly once, and following that pattern keeps a single place that scales. The doc comments on both handlers and in app_start need to match. While working in __autoadjust_run, I'll also change the portrait test from height > width to height >= width. A square form then takes width/240 instead of going to the landscape branch.

The test should first note the cancel button's bounds. It then resizes the form to something non-trivial, opens it through twbackup, cancels, and opens it through twbackup2. The bounds must not change. Next it makes the form 480×480 and calls __autoadjust_run directly, which should exactly double the bounds. For that the harness needs a way to call a private sub on the UI thread.